When an image is rotated or flipped in place, or replaced by assigning a new Image or Source, the object keeps stale state. The old cached bytes survive a rotate/flip, and the old image stays registered among loaded images. Both should reflect the new picture.

In the rotate/flip method, the code calls this.Image.RotateFlip and raises the Image change events. It leaves this.source untouched, so Source still returns the bytes of the unrotated picture. Anything that saves or compares through Source gets the old content. Clearing this.source after the flip makes it consistent with the Image setter, whose comment already says that setting an image clears the bytes. I probably should not raise Source change events around it here, since the existing events only name Image. That asymmetry is worth a second look.

The Image and Source setters swap the underlying data but never take the current entry out of the loaded-images tracking. Calling RemoveFromLoadedImages before the changing events avoids leaking or reusing a stale registration. I still need to check that RemoveFromLoadedImages tolerates an object that was never registered. Tests should pin down three things: Source is null after a rotate/flip, and the old image is no longer tracked after assigning either a new Image or a new Source.